Two fixes. First, when the remote value promo_app_url updates, the monitor icon is reloaded even while the promo is disabled; it should load only when the promo is enabled. Second, SetBearObject should hand the bear to the tree's other tasks, which currently never see it.

Today the promo test sends "remote promo_app_url" and then asserts that Icon().width is 64 whether or not the promo is enabled. That locks in the bug, where the update path ignores the flag. The expectation after the update should match the earlier one: the icon exists exactly when loads is true, and stays null when the promo is off. The remote-update handler also has to check the flag. That sits in other code I still need to look at.

For SetBearObject, OnStart assigns a GameObject to bear. The implicit conversion creates a new SharedGameObject, so the field stops pointing at the variable the tree shares. The old test passed only because it read setBear.bear after the run, which is the new object. OnStart should set bear.Value instead. The test must bind the task first, probably through Bind(plain), and keep that shared reference. Then it calls OnStart and asserts Assert.Same(bear, shared.Value). A replaced reference would then fail the test.